The GUI object controls carry many stale using directives for namespaces their code no longer touches. Examples are field-control namespaces such as FieldControlBase, FieldControlInt, FieldControlMemo and FieldControlGuid, plus BLL field namespaces and utility namespaces. This clutter hides the real dependencies, draws warnings, and keeps projects coupled to assemblies they may not need. The wanted outcome is a tidy import list in each file, with no change in behaviour.

In the FDTypeList control file, the import block still pulls in BELLERIA.BLL.Document.FieldBase, BELLERIA.GUI.Win.FieldControlBase, FieldControlGuid, FieldControlInt, FieldControlMemo, ControlSettingBase, BELLERIA.BLL.FieldGuid and BELLERIA.Interfaces.Document. I believe none of these resolve a type this file still uses. They probably date from when the controls held more field types. The same pattern runs through the FDInstall, FDCodeSample, QUAVEVIA, OBJECTTYPE and journal files, so I am cleaning them all in one pass. That is better than editing each file as its warnings come up. I keep the directives that are still needed, such as FieldControlEnum, FieldControlRow, FieldControlString and RowCollection.

The real risk is dropping a namespace that an extension method or a type lookup still depends on. Designer partial files share the class, so I also need to check whether a directive in one part is what lets the other part compile. The build is the test: every touched project has to compile cleanly, and a warning-level check for unnecessary usings should pass. No runtime behaviour should move. After that I still want to look at whether any project references can now go.